Where the mode is added to the command argument list, the code casts it twice: first to a 16-bit value, then back up to uint. The second cast adds nothing and makes the line harder to read. The cleanup must not change which bits reach the drive.

Today both ReadBackup and the write path build the argument list with args.Add((uint)(ushort)mode). The cast to ushort is what matters, because it drops the mode to its low 16 bits, and the comments are written around that behaviour. The outer cast to uint is redundant. List<uint>.Add takes a uint, and a ushort converts to uint implicitly by zero-extension, so removing that cast gives the same value. A mode of 3 still goes out as 0x00000003.

I keep the ushort cast on purpose. Dropping both casts would not compile from an enum, and a single (uint) cast would widen the whole value without cutting it to 16 bits. The comments would then be wrong for any mode with high bits set. The order of the mode word before the path words stays the same. This is a cleanup with no change in behaviour, so a test should check that a mode whose value goes above 16 bits still produces only its low 16 bits as the first argument.